The Earth–Moon three-body system puts L1 in the wrong place: the point sits about 1 % of the Earth–Moon distance off the expected Hill-radius location. Converting synodic states to inertial ones also gives meaningless velocities, and converting back does not undo this correctly. Trajectory work needs exact L1 positions and correct inertial velocities in both directions. Tests should check both to tight tolerances.

In `FindLagrangePoints`, L1 is built as `bcenter + x_hat.ScaleBy(rl1)`. The test expectation of 1 − (m2/3m1)^(1/3) suggests that `rl1` is a distance measured from the primary, so it should be offset from `pos_pri`, as L4 and L5 already are. The old test hid this behind a loose 0.0085 tolerance around 0.8491. I'll tighten it to 1e-9 against `1 - Math.Cbrt(system.MassRatio / 3)`. L2 and L3 still use `bcenter`, and that probably deserves its own look.

`MapSynodicToStateVector` applies `Rri` to the raw nondimensional state and then multiplies all six components by `rscale`. Velocities therefore get a length scale with no time scale, and the barycenter's own motion is never added. I'll scale positions by `rscale` and velocities by `rscale * NormalizeTime(1 s)` before rotating, then add both the barycenter position and its velocity. I need a barycenter-velocity helper for that, and it may need adding. `MapSVToSynodic` has to mirror this: subtract the barycenter velocity, apply `Rir`, then divide positions by `rscale` and velocities by `vscale`. That keeps the 1e-9 round trip. The new test maps the Moon's synodic point (1 − mu, at rest) and compares the result with the ephemeris Moon velocity. I'll allow a 10 % tolerance, because the real orbit is eccentric and doesn't match the rotating frame exactly.